Exporting a package has two problems. The scratch folder lands relative to the working directory instead of the system temp location, so exports litter whatever directory the tool runs from. Also, folders the user marked as excluded still have their contents pulled into the package. Exports should stage under the temp directory and leave excluded folders out entirely.

Right now m_tempDir is built by passing only "package_" plus a random number to RalvoVel.Combine, so it is a relative path. It resolves against the current directory, not the temp area. m_pkgDir is derived from m_tempDir and then macro-expanded, so it inherits the problem. Adding Path.GetTempPath() as the first segment roots both paths in the system temp folder. Later jobs read these fields, so nothing else needs to change for that.

For exclusions, the traversal grows m_resourcesSet. When it reaches a GMFolder, it concatenates all of the folder's references, and that includes subfolders the user excluded. Filtering here, and not after collection, keeps the walk from descending into an excluded folder at all. The match is on folderPath against _details.excludedFolders, ignoring case, because users may type paths with different casing. Non-folder references pass through unchanged.

One edge case: an excluded folder that is already in the set from the start is still walked. Whether that can happen probably needs a look. A test should check two things. First, the resources of an excluded subfolder, including ones whose path differs only in case, are absent from the export. Second, the staging path starts with the temp directory.